The entity translators inside `Namespace EntityTranslators` refer to service contract types with the partial name `Services.ClinicServices.BusinessObjects.…`, starting from `Services`. In this file that covers the Anthro contract. These references should name the ClinicServices contract types unambiguously. Otherwise they can resolve to the wrong namespace, or fail to resolve at all, and the translator project no longer builds reliably.

Today the Anthro translator's `BusinessToService` declares that it returns `Services.ClinicServices.BusinessObjects.Anthro` and creates `tmpSC` from that same name. `ServiceToBusiness` takes its `value` parameter typed the same way. The same partial form shows up in the Application, InterviewPregnant, LightBenefitFamilyDatasetEntity and BreastPump translators. VB resolves a name that begins with `Services` against the enclosing and imported namespaces. The parameter type in this file is already written as `TALMEBEX.Infrastructure.Interface.Services.IEntityTranslatorService`. So a `Services` name can probably become ambiguous, or bind to something other than `TALMEBEX.Services`. I will prefix each reference with `TALMEBEX.` so it always means the clinic services contracts.

I could adjust project imports or add an alias instead, but the root-qualified name is explicit and costs nothing. The base-class generic argument and both override signatures all have to name the same type, or the overrides stop matching. That is why the other translators get the same edit. Some files import the contract namespace and use bare names such as `InterviewPregnant`. Those still need a look. The check is simply that the solution compiles and that translating an Anthro both ways still produces the same field values.